Only Backgammon's scene gets its in-game menu and room chat wired; Dooz, Mensch, Hokm, Snakes and Ladders, Mafia and Uno load without them, so online players in those games cannot open the menu, chat or leave through the menu's exit. Separately, when a game scene loads through the synchronous path, the lobby's social UI (its canvas and bottom bar) stays visible over the game, even offline, unlike on the async path. Every game should get its menu and chat, the lobby UI should be hidden while any game runs, and tests should cover both.

Today the scene table that wires each game scene's classes lists MenuInGamePanel, GamesChatManager, SelvoroPanelInGamesNetwork, StickerSystem, Sticker_Manager and GamesChatReport only for Backgammon. The other games' code probably reaches these, from Dooz's network and loading screen with their chat field and buttons, from Hokm's network todos and seats' sticker bubbles, and from Snakes and Ladders' manager finding seat bubbles by type. Those references come up empty, so the menu and chat never work there. I append the same six classes to the entries for Dooz, Mensch, Hokm, SnakesAndLadders, Mafia and Uno. Bedel, Spades and Shelem I leave as they are for now; whether they need the classes too still needs a look.

The lobby-visibility bug sits in SceneManage.loadScene. For any scene other than the social one it calls MediaStreamController.PrepareForGameSceneLoad and then SceneManager.LoadScene. It never hides UIRootObject, while the async path does, according to the comment I mean to leave. Because LoadScene only takes effect the next frame, hiding the root inside the same non-social branch is enough. The root's return when the game ends already seems to happen, since the existing Backgammon test waits for UiManager's gameObject to be active again. I'd rather fix the shared entry point than hide the UI from each game's loading script, because every game goes through loadScene.

For the tests, the existing Backgammon play-through runs both online and offline. Right after Play I assert that UiManager.Instance.gameObject is not activeInHierarchy, which pins the offline case that was broken. I also add a theory over Dooz, Hokm and SnakesAndLadders, which are games whose code is known to reach the chat and menu. It boots against the test server, plays online, finds MenuInGamePanel, and opens the menu panel to check it is active before closing it. Next it finds GamesChatManager, submits "salam" through the input field's onSubmit, and waits for a ChatCell carrying my user id. Last it reopens the menu, presses exit, waits for the "خروج" dialog button and presses it. It then waits for the game scene to unload and PanelMainMenu20 to be activeInHierarchy.

The end of that theory checks that no room on the server still lists me, so leaving through the menu really reaches the server. I use activeInHierarchy, not activeSelf, for the main menu, because the root it sits under is now toggled.